Carrier rules in the cancel/refund configuration do not load their allowed hosts correctly. Each carrier can list several hosts for cancel-refund and for void-exchange, but every entry is read as the same value. Each listed host should be kept as written. Separately, creating the Viewpoint service by its registered ProgID should be replaced by using the referenced type directly.

In the loops that read a carrier's hosts, the code walks each singleHost node and casts it to temp. It then ignores temp and calls GetChildNodeText(child, "Host") on the parent carrier element. Each pass therefore returns the same text, probably the first Host child or an empty string. That text goes into cancelRefundList and voidExchangeList in place of each host. The fix is to read temp.InnerText, since each singleHost already is one Host node. I keep the existing empty check, so blank entries are still skipped. Both loops have the same fault and both need the fix. A test should load a carrier that lists two or more hosts under each action and check that both lists hold every distinct host, in order.

Where the host lookup builds the Viewpoint service, I drop Activator.CreateInstance and Type.GetTypeFromProgID and use new Viewpoint.ViewpointSrv() instead. The fare-requote file makes the same change. That only builds if the project references the Viewpoint interop assembly, which still needs checking. The reflective InvokeMember call for GetHost stays as it is.